When a user edits an existing time report and then cancels, the report stays editable instead of going back to read-only. With reload-on-save turned on, as on the phone, saving an edit should open a fresh, empty report ready to be created. Both flows must leave the form in the right state so users do not change a report they only meant to view.

The method that loads a report into the form sets TaskClocking, ResourceGroup and Quantity. It then calls UpdateFormState and UpdateFieldStates and hooks TaskClocking.PropertyChanged. Only after all that does it clear _showEditTimeReport. The form and field states are therefore worked out while the edit request is still active. A report loaded after cancelling, probably through this same path, comes out in Update state rather than ReadOnly, and nothing recomputes it once the flag is cleared. The fix is to clear _showEditTimeReport right after the assignments and before UpdateFormState runs. I could call the state updates again after clearing the flag, but that does the work twice and leaves the same ordering trap in place. The PropertyChanged hook must stay after the assignments so they do not count as user changes.

The test saves a first report, sets ReloadOnSave, and loads that report by its ClockingSeq. It then checks that EditTimeReportCommand gives Update and that CancelChangesAsync leaves the form ReadOnly. Finally it edits again, saves, and expects the form to hold a new clocking in Insert state. A stale flag must not leak into the freshly opened report.